The registration types are split across namespaces. SynoRa and SoftwareEdition sit under MELTAZA.ELNOREN.Registration, and the licence wrapper file pulls the registration exceptions in through per-type aliases. The registration control, editors and tests should reach the wrapper, editions and exceptions from one consistent place.

Right now the licence wrapper file in MELTAZA.Galmevia.Registration declares five using-aliases. They cover OBRegistrationException and the four specific failures: licence expired, wrong licence code, invalid product code and product not registered. Each alias points at MELTAZA.ELNOREN.Applications. I'm moving SynoRa and SoftwareEdition into that same namespace. The new registration manager and the tests import MELTAZA.ELNOREN.Applications alongside MELTAZA.Galmevia.Registration. That makes one alias block per file redundant, and it risks drifting or clashing with the ordinary imports. I'd rather drop the aliases than keep adding more of them for each file that touches these exceptions.

Before I remove them, I still need to check where the exception types are declared. The bare names must still resolve in this file. If they don't come from the enclosing namespace, the file needs a normal namespace import instead. The sibling registration files also lose their unused MELTAZA.Galmevia.Configuration import. Call sites that used MELTAZA.ELNOREN.Registration.SynoRa have to switch to MELTAZA.ELNOREN.Applications.SynoRa, and the SoftwareEdition members are renamed, for example to Standard. A test should pin down that the exception thrown when no product is registered is exactly the type callers catch from Applications. It should also check that a missing licence leaves the edition at Standard.